The subtask result hooks across the plugins compare SubtaskInstanceDTO.TaskStatus against inconsistent member names (Success, Finished, FINISHED, Completed, Failure, Fail, FAILED and so on). They need to use the status enum's canonical members so that status checks compile and match the statuses that subtasks actually report.

In the DcmDataDistribute hook, the file-name lookup runs only when resultDto is non-null, its LogicalPath is non-empty, and i_in.Status equals TaskStatus.FINISHED. The other hooks that change with it spell the success and failure states in several different ways. Those spellings are being brought onto COMPLETED, COMPLETED_FAILED and COMPLETED_PARTIAL, so FINISHED here is probably one of the stray spellings too. The success case is COMPLETED. I am mapping it to that and not to some other member because the comment says "finished subtasks", which means successful completion.

The condition's other parts stay as they are: the null check and the LogicalPath check, with the StorageProvider block inside. Outside this file, every other hook that uses the old names needs the same sweep, and I should check that no remaining code refers to the old members. A test should confirm two things. A COMPLETED subtask with a logical path gets its file name looked up and is rewritten as a SubtaskResultDTO. Non-COMPLETED statuses skip that lookup.